A confirmed kill is only handled correctly when a machine's id happens to equal its owner's player id. Otherwise the kill may be credited to the wrong target, and the wrong machine (or none) is exploded and hidden. Only the killed player's machine should go.

ConfirmedKillCommand.Execute passes payload.machineId straight to Damage.TargetKilled and to ExplodeRobotCommand. It resolves the owner only for Lives.PlayerDied, through Owners.xiv, which today maps a machine to its player. Everything downstream of Damage and the explode command probably expects a player id, so any match where machine and player ids differ goes wrong. The tests hide this because every registration uses equal ids, such as (2, 2). The fix is to resolve the owning player once, at the top, and feed that id to all three calls. I'm giving the machine-to-owner lookup a clear name. That frees xiv to mean the reverse, the player's machine, and xit should resolve the machine's owner before looking up the team. Every other caller of xiv and xit still needs a look, since their argument meaning flips.

The test should register two machines whose machine ids differ from their player ids, 30 and 40. After a kill on 30, only "Cara" disappears, "Dan" stays, and an explosion appears. I'll also move the battle-service tests to distinct ids, so reward targetId and overlay events are checked against the machine id they actually carry.